The language server handles project changes badly. If loading a project fails, asking for the same project again does nothing, so the user cannot recover without restarting. Switching to another project silently drops the XAML documents already open, so completion stops working in them. If the Roslyn host process dies before connecting, the project change hangs forever and holds the workspace. Completion typed just after the closing quote of an `{x:Bind ...}` value misbehaves. A failed load should be retryable, open documents should carry over with their text, and an early host death should fail the request.

Today the workspace sets `_currentProjectPath` before it creates the Roslyn server and initializes the worker. If startup throws, the field already holds the new path, so the `_currentProjectPath != projectPath` check skips a retry with the same path. The fix is to record the path only after `InitializeAsync` returns. When switching projects, the old worker is disposed and replaced, and its `_documents` dictionary goes with it. The new worker never learns about documents the client already opened, and the client will not send `didOpen` again. I will queue each old document as a pending open with its current text, before the new worker exists. The existing replay inside the lock then reopens them. For that, `_documents` has to become internal, and `_worker` is cleared so a failed start does not leave a disposed worker in place.

The hang comes from `_pipeServer.ConnectAsync()` having no timeout. A host that crashes on launch leaves the call, and the workspace lock, pending forever. I could add a fixed timeout, but a slow machine would then fail for no reason. Racing the connect against `_process.WaitForExitAsync()` fails exactly when the host is gone, and it cancels the connect through a token. The thrown `InvalidOperationException` should reach the client as a remote error. While I am here, the previous host's rpc, pipe and process handle should be released before a new one starts. Dispose should also wait for the process once, so exit really ends the host.

On the completion side, `XBindCompletionProvider` cuts `data[..position]`. With the caret after the closing quote, position is larger than the value's length, and the range probably throws. Returning null in that case leaves the position to the other providers. The new Completion case, with the caret after `{x:Bind Greeting}"`, expects an empty label list.

The lifecycle test needs a real project, so it copies the sample and opens a document under a `controls:` prefix. Before any project is loaded it expects no completion. It then moves the csproj away, so the change fails while the host process still exists as a single child. It moves the file back and changes to the same path, which must now succeed and offer `Panel`. It then switches to Sample.Controls and expects `Panel` again from the document it never reopened. All hosts collected along the way must end after shutdown and exit. I poll `/proc` for each of them rather than a single one.

For the early-exit case, I need a host dll that starts and dies at once. Writing "not an assembly" into the expected `bin/roslynhost/net10.0` location under a temporary base path does that. `StartAsync` therefore takes an optional `basePath`, which defaults to `SampleCopy.Root`. The project change must throw within a bounded wait, so a regression shows up as a failure rather than a stuck run. Exit must still end the server.

The test's line and column helper also mishandles a lone `\r` followed by an ordinary character. It never closes that line. The caret positions used here depend on correct line lengths, so that needs fixing too.